Every time the tool loads or updates trader or user data, a MySQL connection stays open, so connections pile up on the server over a session. Data reads should release their connections. Loading trader data should also use the table configured for TradersData rather than a hard-coded table name.

Each data method in this class opens `conn`, runs a reader, loops over the rows and calls `r.Close()`. Nothing closes the connection afterward, so each construction or update leaves one server thread behind. The fix I want is `conn.Close()` right after `r.Close()` in each of these blocks. A `using` block would be tidier, but the try/catch is already built around an explicitly opened `conn`, so I follow that pattern. If an exception happens the close is still skipped, and I should check whether the catch or other code deals with that. Separately, the trader-data load formats "SELECT * FROM traders_data" with `GetTableName("TradersData")` but never uses it, because there is no `{0}` placeholder. The table name needs to go into the string.

The form's update path also needs to take its table name from config the same way. A test should call `execute`, `update`, `TraderData` and `UserData` several times and check that THREADS_CONNECTED barely grows. Another test should point TradersData at a copied table and confirm that loads read from the copy.